Weekly "order N crates of X" challenges currently count the crates the tutorial delivers, as though the player had ordered them. This lets players make progress on a challenge without ordering anything. Only real orders the player places should count, and tutorial deliveries should add nothing to the counter.

The BatchOrderedChallengeListener takes the truck's current order from GetOrder(). It ignores a null order and one it has already counted (_lastCountedOrder). Otherwise it adds the crates of specificItem, which is each matching batch's Quantity divided by OrderManager.crateSize. The tutorial's crate and shelf deliveries go through the same truck, so they look like fresh orders and are counted. The truck already holds those orders as tutorialCratesOrder and tutorialShelvesOrder. I will skip them by identity in the same early-return check. I don't want to compare contents, because a real order could match a tutorial batch. I'll also update the class summary to say that tutorial deliveries are not orders.

For the test, I'll extend the existing ordering-app-wares test. It takes the challenge at index 2 and points its listener at Apples, probably a ware the tutorial crates contain. Then it triggers Truck.TutorialCrates(), waits, and asserts the counter is still 0.